Sending a request to QuickBooks fails when there is no live session to close. Before each request the code ends the current session and then begins a new one. If that end call throws (for example, the stored ticket is stale, or no session was ever started), the whole request aborts. The request should go ahead anyway, opening a fresh session and processing the XML.

In both request paths the code first saves the request via SaveRequestFile. It then calls QBRequestProcessor.EndSession with the stored QBSessionTicket, calls BeginSession with AppName and qbFileOpenDoNotCare, stores the new ticket, and runs ProcessRequest. The comment says this is deliberate, so each call runs in a fresh session on whatever company file is open. The weak point is EndSession. If the ticket is empty or stale, or the session already ended, the processor probably throws. That exception then skips BeginSession and ProcessRequest entirely, even though the fresh session we want could still be opened.

Ending the old session is only cleanup, so a failure there should not block the request. I will wrap only the EndSession call in a try with an empty catch, in both places, and leave BeginSession and ProcessRequest unguarded so their real errors still surface. A check on the ticket for null or empty first would not catch a ticket that looks valid but is dead, so catching is the better fit. Both code paths need the same treatment. A test should call each path with no prior session or an invalid ticket and confirm that a new ticket is stored and ProcessRequest runs.